When grouping the shapes by name fails, the fallback groups the wrong shapes or fails as well. It passes each shape's numeric Id, but the slide's shape lookup probably expects positions in the collection. The fallback should group exactly the intended shapes.

Right now the code first tries to group the shapes by their names. If that throws, for example because names are duplicated or empty, it builds a float array from each shape's Id and hands it to the slide through a dynamic call. A shape's Id is a slide-unique identifier, not its index. The range lookup on the slide's shape collection probably reads numbers as positions in that collection. So Ids that do not happen to match positions select other shapes, or fall outside the collection and throw again. ZOrderPosition gives the shape's place in the stacking order, which normally equals its index in the slide's Shapes collection, so I use that and keep the float array and the rest of the call as they are. I also update the comment so it no longer says Ids are used.

One edge case still needs a look: ZOrderPosition may not line up with collection indices for shapes nested inside existing groups or placeholders. A test should force the name path to fail, for instance with duplicate shape names. It should then check that the resulting group holds exactly the intended shapes on a slide where Ids and positions differ.